The delayed progress bar misbehaves when the range does not start at zero, or when progress is restarted. A bar that appears late ends at the wrong value, because it ignores the start value. A restart also leaves the old bar showing. Progress must be right for any start value, and a restart must clear the old bar.

When the bar is created late, it is started over m_startValue to m_endValue - m_currentValue. That length only works when m_startValue is 0. Take a range of 10..100 with the bar appearing at 30. The bar runs 10..70 instead of 10..80, so it covers 60 steps when 70 remain. The fix is to add m_startValue to the end value. The remaining length is then kept no matter where the range begins. The comment example needs to use a nonzero start so that this case is pinned down. Separately, reset() only nulls m_progressBar and clears m_inProgress. A bar that is already shown would probably stay on screen after a restart, so I call m_progressBar.stop() before dropping it.

The step counter has the same root cause. It divides the absolute value by the step size, and it should measure from m_startValue. That gets fixed alongside this. Tests should cover a late bar over 10..100 appearing at 30, expecting 10..80. They should also check that a restart stops the previous bar.